On the Mac app, the search tab ignores the network. The discover and You screens show an offline notice when the connection drops, but search keeps showing its normal state page, so users type queries that cannot work and get no hint why. Search should behave like the other screens. While offline it should show its notice, "You are offline", "Please check your connection" and a "Try again" button. When the network returns it should go back to whatever its current state is. The UI test for the discover screens should check this too.

Today SearchView's State setter selects the tab control page straight from the view model's LayoutSearchState. The view already owns an offline page, _searchOffline, holding a SearchOfflineView, and LayoutSearchState has an Offline value. Nothing ever picks that page because of connectivity, and nothing binds its inner view to anything. So when the network drops, search keeps showing whatever state it was in. The search view model also never listens for connectivity changes, so its searches' OfflineStateViewModel never learns that the network went or came back.

I want the view to track online status on its own, separately from State, and not have the view model write Offline into State. Keeping them apart means the real state survives an outage: the State setter selects Offline while offline, and an IsOnline setter selects either Offline or the stored _state. That way returning online restores the blank, results or recent page the user had. I bind IsOnline to "OfflineStateViewModel.IsOnline", and I bind the offline view's DataContext to OfflineStateViewModel so its texts and Try again come from the same reconnect logic the other screens use. The offline view probably needs InitializeCustomViews called when it is picked up, or its labels won't exist. In the view model, a ConnectivityChanged handler calls UpdateStatusIfOnlineAsync on both the title search and the free-text search models. I should check that the initial IsOnline value arrives through the binding before the first State set, since _isOnline starts false.

The test pins three things. While online, the search tab shows SearchBlankView. Once the network is gone, the selected page is the offline view itself, and its lblTitle, lblDescription and lblButton read the three texts exactly. After network.Change(true) on the main thread, the selected page is SearchBlankView again.